Several pay-client calls report business success for any response that parses, even when the gateway says the operation failed. Today a parsed response whose ResultCode is 0, the gateway's failure code, still comes back as a success result, so callers carry on as if a payment or query went through. The gateway's own message is also lost: the error result carries only a parse error, which is empty in that case. A ResultCode of 0 should produce a business error that carries the gateway's ResultMsg. A parse failure should still carry the parse message.

In the four places that handle a pay-client reply, the code deserializes the XML into a PayClientResponse. A callback captures any exception message into _error. If _error is empty and rss is not null, the code returns BizSuccessRslt with rss.ResultMsg and the object. Otherwise it returns BizErrorRslt(_error). ResultCode is never checked, so a well-formed reply that reports failure counts as success. That is the bug. When the gateway does report failure, the message that explains it is dropped.

The fix is to add rss.ResultCode != 0 to the success condition. For this gateway, 0 is the failure code and any other value means success. The error message needs to change too. If parsing succeeded and rss exists, the failure came from the gateway, so the error should carry rss.ResultMsg. Otherwise it should keep _error. In the odd case where rss is null with no exception, _error is still the empty string, the same as today. The four blocks are identical, and a shared helper would remove the repetition. I'm keeping the change inline at each site, the same edit in all four, so the fix stays small. It also leaves the surrounding methods alone, since their shape may differ slightly outside these blocks. A helper can come later.

Callers are the main thing to check. Any code that received a success result for a ResultCode of 0 and then inspected the code itself will now get an error result. That is probably an improvement, but those call sites still need a look. I also need to confirm that every one of these four calls uses the same convention, with 0 as failure. If any reply type returns 0 for success, that site would break. I should also check whether other methods in the file deserialize PayClientResponse with the same pattern and need the same treatment.

Tests should cover four cases for each affected method, or at least one representative. A response with ResultCode 0 should give a business error whose message equals its ResultMsg. A response with a non-zero ResultCode should give a business success that carries ResultMsg and the response object. Malformed XML should give an error with the deserialization exception's message. A null result with no exception should keep giving an empty error message.